The form's custom handler for the non-client hit-test message is hard to read next to the other message handlers. Its name talks about mouse clicks, even though it decides which resize edge or corner the cursor is over. It also carries leftover clutter: temporary locals that only copy values already available, unneeded casts, and doubled semicolons. Separately, the XML doc on the min/max-info handler names a parameter that does not exist. I want this code tidied so that its naming follows the other handlers and the docs are correct. The resize behaviour must stay exactly as it is.

`WndProc` sends `WM.GETMINMAXINFO` to `WmGetMinMaxInfo`, but sends `WM.NCHITTEST` to `ProcessMouseClickMessage`. That method does no click handling. It first calls `base.WndProc`, then returns early in some cases, including when the window's `Right` reaches the primary screen's width. Otherwise it converts the screen coordinates in `LParam` to client coordinates and sets `m.Result` to one of the `HitTest` edge or corner values, using a zone depth of `BorderWidth + 10`. I'm renaming it to `WmNcHitTest` so each handler is named after the message it handles. I'm keeping the `bool` return and the `ref Message` signature, so the call in `WndProc` is the only thing that needs updating. The method is private, but I still want to search the class for any other reference before renaming.

The body has noise I can remove without changing what it computes. The local `int Right = this.Right` shadows a property that holds the same value, so comparing `Right` directly gives the same result. `ScreeRectangle` is misspelled and used only once, so reading `Screen.PrimaryScreen.Bounds.Width` inline is equivalent. The `lParam` copy can go, and `m.LParam` can be passed straight to `Win32Api.LoWord` and `HiWord`. The `(int)` casts on those calls are probably redundant because the helpers already return values that `Point` accepts. I need to confirm their return types, because dropping the casts has to compile without narrowing. The stray `; ;` after the `HTBOTTOMLEFT` and `HTBOTTOM` assignments are empty statements and can simply be deleted. I'm also fixing the `WmGetMinMaxInfo` doc so its `param` tag says `m` instead of `mmi`.

I'm deliberately not touching the logic. The comparison against the primary screen's width stays as it is, because changing it would be a behavioural change and belongs in separate work. The order of the corner and edge tests and the zone arithmetic also stay as they are.

To check nothing has moved, a test should feed `NCHITTEST` messages for a known client size through the handler and assert the resulting `m.Result` values. The code comment gives a 392x128 client with 12 px zones. The test should cover each corner, each edge, the interior (where the base result must remain), and the early-return case where `Right` is at or beyond the primary screen width. The results should match what the handler produces today.